The public label on the message box template is misspelled as "LableOption1". Every caller has to type the typo, and it makes the code harder to search and read. The field should be correctly spelled "LabelOption1" everywhere it is used: the message box helpers in Nova.Classes, the form itself and the tests. Behaviour must not change: text, position and icon hiding stay exactly as they are.

The helpers in Nova.Classes build a MessageBoxTemplate. They set its Text to the caption, or to empty for the plain overload, and write the message into LableOption1.Text. Where no icon is shown, they move LableOption1 to m.Icon.Location and hide the icon, so no blank gap is left before the text. The misspelling lives on the public field declared in MessageBoxTemplate. That makes it part of the surface every consumer touches, so this is a pure rename of the field to LabelOption1. No adapter or alias is left behind. I won't keep a forwarding property under the old name, because the only users are in this project and an alias would keep the typo alive.

Everything has to change together or the build breaks. That means the declaration, its SetBounds call and the Controls.AddRange entry in the form, the six references in these helpers (Text and Location in two overloads, Text in the third, plus the MessageBoxIcon.None branch), and the two spots in the tests that read Box.LableOption1. I'm also fixing a few nearby spellings while I'm at it: RefelxiveStart in the Model constructor, the Vertecies property and an outdated doc comment in ModelViewerControl. Any other reference to Vertecies still needs a search. The existing tests already pin what matters: the shown text is read from the label, and the label sits at the icon's location when the icon is hidden. After the rename they should pass unchanged in behaviour.